In the HomeSeer device mapping code, two helpers keep the result of HomeSeerSensor.kindOf in a local variable named just `m`. One helper ranks a feature's sensor kind to choose the primary reading. The other picks the entity role: valve, dimmer, sensor or switch. The one-letter name hides that the value is the feature's sensor kind, or null when there is none, and that several role decisions depend on it. Please give it a descriptive name so the role logic reads clearly, with no change in behaviour.

In sensorRank, the code stores HomeSeerSensor.kindOf(w) in `m` and returns the index of m[0] among "sensorMulti", "sensor-binary" and "sensor-accumulator". A null result maps to an empty string, which gives −1. In the role method, the same call on `f` feeds three decisions. The first is the valveSibling test, which passes when m is null or m[0] is "sensorMulti". The second is the choice between switch and sensor for codes On and Off. The last decides whether a feature with no controls still counts as a sensor. Every one of these reads `m` with no hint of what it holds, so a reader has to go back to the kindOf call each time. That is the whole problem. The logic is fine; it is just hard to read.

I'll rename the local to `sensorKind` in both methods. The comments already say "sensor kind", so the code will match its own prose. I also looked at some heavier options. I could pull the null check and the m[0] string comparison into a helper on HomeSeerSensor, or replace the object[] with a typed result. Either would touch kindOf's contract and probably its other callers, which needs a wider look. A plain rename stays inside the two methods and keeps the meaning exactly as it is. I'll keep the existing casing of each declaration: `object[]` in sensorRank and `Object[]` in the role method.

The edge cases are all about leaving semantics untouched. The null check must still come before the index into [0] in both the ternary and the valveSibling condition. Otherwise a feature with no sensor kind would throw. The casts to string stay as they are. The order of the role checks stays as it is too: reading control, then valve, then Dim, then the motion and contact codes, then On/Off, then the no-controls fallback. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. I should still search the two method bodies so that no leftover `m` remains. A stray one would fail to compile, so I'll find out either way.

Tests should show the mapping is unchanged. A feature with On/Off and no sensor kind should map to "switch", and with a kind it should map to "sensor". A control-less feature with a kind should be "sensor", and without one it should give null. Under a valve-named root, valveSibling should hold for a null kind and for "sensorMulti", but not for "sensor-binary". For sensorRank, the ranks should be 0, 1 and 2 for the three known kinds, and −1 for null or any other kind.